The Oracle lookup code that validates case files and loads patient and episode data carries leftover noise that makes it harder to read than it should be. There is a loop variable copied into a second variable, redundant parentheses around casts and conditions, row references set to null just before they go out of scope, and a table created only to be overwritten. The doc comment on the outpatient-episodes method describes that throwaway table. I want this tidied so the code reads plainly and the comments say what actually happens. Results, messages and return values must not change.

`comprobarEstadoIncialHistorias` declares `itemclashistoria` outside the loop, iterates with `currentItemclashistoria`, and copies the value across on every pass. For each case file it runs one query and reads only the first row into `fila`. It fills the collection, status and type fields and appends a message to `mensajeEror` when the status is not 1, when the type is not 2, or when the collection falls outside the exportable cases. It then sets `fila` to null. The two patient-lookup methods below it follow the same pattern: they read `Rs.Rows[0]` into `fila`, substitute defaults for DBNull columns, and null out `fila` at the end of the block. `obtenerdatosEpisodiosConsultas` starts by creating a new `DataTable` in `Rs`. Its doc comment explains that this table is replaced by the query result and that the method returns null on failure.

None of this affects behaviour. It is residue from a mechanical style of writing. The outer variable does nothing, because nothing reads `itemclashistoria` after the loop or outside it. Setting a block-scoped local to null right before the closing brace frees nothing earlier, since the reference dies with the scope anyway. The parentheses around `tablaResultadod.Rows[0]` and around the `!=` conditions add nothing. The empty `DataTable` is allocated only to be thrown away. The comment then spends a sentence justifying the throwaway when it should be describing the method.

My approach is to iterate directly with `foreach (ClshistoriaImp itemclashistoria in historias)`, drop the copy and the outer declaration, and drop the `fila = null` lines and the extra parentheses. In the episodes method I declare `Rs` without an initializer and rewrite the summary to say simply that the method returns null if the query throws. I could also have flattened the `Interaction.IIf`/`Conversions` chains, but I am leaving them alone. Each of them carries a specific default, including the odd 0 used for `_nombre` and `_desc_servicio`, and a behaviour-neutral tidy should not touch conversion semantics. The SQL concatenation and `EscaparLiteral` calls stay exactly as they are.

A few points need checking. Declaring `Rs` without a value only compiles if every path assigns it before use. I need to confirm that the query result is assigned before anything reads `Rs`, and that the catch block really returns null and not `Rs`; otherwise the compiler will object. Scoping the loop variable to the loop is fine because nothing captures it in a closure. `mensajeEror` is passed by `ref` and is unaffected by any of this. The order and text of the appended messages stay the same, including the "no es disponible", "no es con carpeta" and "no es coleccion exportable" strings.

No other files change. I should still make sure that no caller depends on the pre-allocated table, although a caller could never have observed it.

Since behaviour should be identical, tests should pin that down. For `comprobarEstadoIncialHistorias`, a case file with status 1, type 2 and an exportable collection such as 46 should add no message. A file with status other than 1 and type other than 2 should collect both messages. Collection 49 should be rejected. A number with no row should produce the unwrapped message and the loop should continue. For the patient lookups, DBNull in `nhc`, `apellido1` and the closing date should still yield 0, an empty string and "01/01/1900". For `obtenerdatosEpisodiosConsultas`, a query that throws should still give null.